Every command in the Google Sheets/Docs connector starts by calling a static helper class named Util. That class holds one-time error and trace setup for the request context, along with small checks and conversions: null-or-empty tests, URL encoding and decoding, and int and bool parsing. The name "Util" says nothing about what the class is for, so readers of the upload, list, rename and Plus activity commands cannot tell where error state comes from. The class should carry a name that reflects its role. Every command must keep behaving exactly as it does now.

Right now the upload command's Execute checks Util.IsInitialized() and, if that returns false, calls Util.Initialize(context, null) before it assigns Config. After that it calls Util over and over. Util.IsNullOrEmpty decides whether a folder id or a folder name picks the feed URL, whether the type has to be inferred from the local file name or the name, whether a name has to come from the file service, whether the local file is sent in preference to the data, and whether a spreadsheet id is present in the tables feed link. Util.UrlEncode wraps the folder id found by FindEntryId. The other commands follow the same pattern. The list command also calls Util.ToInt and Util.ToBool. The rename command calls Util.UrlDecode. The Plus activity commands open with Util.IsTraceEnabled and Util.TraceInputs.

Nothing is broken at runtime. The problem is naming. The list command's comment says that only the first command run in a context sets up the error context, and that the later runs reuse it. The class that owns that shared state is still called Util, so the central thing it does is hidden behind a generic name. I want to rename the class to ErrorContext so that the opening initialize or trace call in each command reads as what it is.

The code offers another option. StringHelper already exists and already supplies SubstringFrom and Substring, so I could move IsNullOrEmpty, UrlEncode and UrlDecode there and leave only the initialization and trace members behind. I am not doing that in this pass. It would split one call site pattern into two classes across every command and make the change much harder to review. A pure rename keeps each edit mechanical. A split can come later if it still looks worthwhile.

Because this is a rename, every caller has to move in the same step. That includes the upload, list, rename and both Plus activity commands, plus the other command files that call the class. A leftover Util reference will fail to compile, so the build catches missed call sites. Anything that reaches the class by name as a string, such as reflection or configuration, would not be caught that way, and I still need to search for it. Signatures stay as they are: Initialize keeps its (context, null) arguments, and ToBool keeps its default argument. I am also not touching the surrounding logic in the upload command. That covers the folder id trimming, the extension-based content type and convert flag, the choice between the local file and the data, and the Substring call on the tables link. If those need fixing, they need their own change.

One edge case is the initialization guard. The IsInitialized/Initialize pair has to keep its current semantics under the new name, so that a second command in the same context does not reinitialize. Null handling in IsNullOrEmpty, ToInt and ToBool has to stay identical too, because inputs missing from the context come back as null and many branches depend on that.

Tests should pin down behavior, not names. For upload, a folder id given as a URL should be cut to its last segment in the contents URL, and a folder name should be resolved and URL-encoded. The type should be inferred from the local file's extension when no type is given. Running two commands against one context should initialize only once. The list command's maxresults and boolean flags should produce the same query string as before.